In the object editor's physics panel, choosing the Convex collision shape still gives the generic polygon editing behaviour, so the points can be dragged into a shape that is not convex. The Convex option should keep the outline convex while editing. Reloading the stored shape points into the editor also should not behave like a user edit. The read-only sequence preview canvas should get its intended configuration.

When the collision shape is set, the ColShape.Convex case hands the spline editor SplineEditor.ShapeRestraint.Polygon, the same restraint a free polygon gets. Nothing therefore limits the outline, even though the panel claims a convex shape. The fix is to pass the Convex restraint the spline editor now offers, rather than checking convexity afterwards in this gadget. Keeping the rule in the editor means dragging is limited as it happens. I still need to check how the editor handles a saved point list that is already concave when it loads; it probably has to either accept it or fix it up.

Both places that push m_object.physicsShapePoints into m_splineEditor.UpdateSpline are loading existing data, not responding to the user. I'll call the overload with false there. That flag probably stops the editor from reporting the update back as a change, which would otherwise write the points again or create a spurious undo step while a resource is simply being shown. I should confirm the flag's meaning against UpdateSpline itself. The SequenceCanvas used for the head-position preview gets its extra constructor flags. The canvas stays bound to "headPosition" and ReadOnly. A test should cover three things: selecting Convex applies the convex restraint, reloading points leaves the object's point list unchanged, and no undo entry appears.